The alternate Helisa movements export has to be reachable under the program name pro848c. Today the class answers only to HelisaAlternateExport, so anything that invokes it as pro848c (the Helisa export tests, for one) cannot build against it. It also calls the batch-job register and link-update steps under names that no longer match how those programs are referred to elsewhere. The export should behave exactly as now: write MovimientosHelisa.csv for the date range, register the run as a batch job and attach the file's link. Only the names it is reached by and calls through should change.

The procedure is declared as HelisaAlternateExport. That name appears in both constructors, in the submit entry that builds a fresh instance and copies AV52usucod, AV19fechaI and AV20fechaF onto it, and in the thread callback that casts stateInfo before calling executePrivate. Near the start of the run it registers a batch job through BatchJobLauncher with the description "Generación de archivo Movimientos Helisa", getting back AV51ProBatCon. At the end it builds AV63ProBatUrl from the page base and the tail of the file path and passes it to BatchUrlUpdateProcedure.

The export is meant to be addressed as pro848c, and the batch helpers as pro338a and pro339. The sibling third-party export is moving the same way to pro848bt, and the other movements export calls pro338a and pro339. So I rename the class, both constructors, the local type in the submit path and the cast in the callback to pro848c. I point the two helper calls at pro338a and pro339 with the same arguments in the same order: the user code, the description, the out job key and the trailing 0 on the first, and user, job key and URL on the second. The cast is the easy one to miss. It would stop compiling once the class is renamed, so it has to move with the class name.

I could keep HelisaAlternateExport as a thin wrapper that forwards to pro848c, but nothing suggests both names are needed, and two entry points to one export would only confuse callers. The local variable objHelisaAlternateExport can keep its name. It is internal and has no effect on behaviour.

Any remaining references to the old class name or to BatchJobLauncher and BatchUrlUpdateProcedure elsewhere in the project still need a check, because they would stop compiling if those classes are renamed as well. A test should call pro848c's execute with a user and a date range. It should then confirm three things: MovimientosHelisa.csv appears in the documents folder, a batch-job row exists with the Movimientos Helisa description, and that job's URL is the page base followed by "/MovimientosHelisa.csv".